Getting or setting the "Left" column by name on this record class fails today. The lookup cannot find a field called "Left", because the value lives in a differently named member. Name-based reads and writes of that column should work like every other column's.

Both the by-name getter and the by-name setter in this class resolve the caller's column name with this.GetType().GetField(sFN) and treat a null FieldInfo as an unknown field. The column "Left" is stored in the member Left_Renamed, so GetField("Left") returns null and both paths fail. The clash is probably with a reserved word or an inherited name. The sibling record classes have the same problem with "MID" stored as MIDB, and there I map the name just before the lookup. I'll follow that pattern here for consistency rather than renaming the member, which other code may rely on, or adding an attribute-based mapping.

The match has to be case-insensitive (InvariantCultureIgnoreCase), because GetField is case-sensitive and callers may pass "LEFT" or "left". I need the mapping in both the get and the set path. Other record classes with renamed members still need a look. A test should read and write the value through "Left" in several casings and check that Left_Renamed holds it. It should also check that unknown names still hit the existing error path.